After a user changes the practitioner type on the add form, moves between tabs and saves, the saved discipline is not the type they picked. The type chosen in the combo box should survive the list being refilled, both on screen and in the saved record.

The routine that fills cbType from DsHCP1.tblValueList keeps cbType.SelectedIndex before resetting DataSource and puts that index back afterwards if it was above -1. That only works while the box is still bound. Once cbType_Validating has unbound the list, the box holds just the code as its text, and the index no longer points at the chosen entry. So after a refill the selection is lost or lands on the wrong row. That is why a record can be saved as 54 when the user picked 86.

I'll stop relying on position and keep the code instead: cbType.SelectedValue when bound, otherwise cbType.Text. After rebinding I set SelectedValue back when that code is non-empty. A value missing from the list will probably leave no selection, which is no worse than now. The tests should pick "86- Psychologist", switch tabs, save, and check that the box shows 86 and the database holds 86. A plain add should also switch to the first tab before saving.